The relational-variable characteristic class, and several others in the provider and table-design code, refer to core runtime types (String, StringBuilder, UnsupportedOperationException, the util collections) through a `pritatix` namespace. They also declare the Java-side `toString` signature as `()Lbali.lang.String;`. Neither name matches the `java.*` types that the IKVM runtime provides, so these files do not line up with the runtime library. All such references should point at the real `java` namespaces, and the `toString` signature should name `java.lang.String`. Behaviour must stay as it is today.

In this class, `formatDate` checks the value against `acceptedRegularExpressionForDate` with `pritatix.lang.String.instancehelper_matches`. If it matches, a `pritatix.lang.StringBuilder` rebuilds the value with dashes after the first four and the next two characters. The member-mapping loop throws `pritatix.lang.UnsupportedOperationException` for any component whose type is not `SINGLE_MEMBER`. The search overload throws the same exception when `spaceRestriction` is non-null and not `isAll()`. `ToString` carries `NameSig("toString", "()Lbali.lang.String;")` and builds "name (text)". The file also imports `pritatix.util`. Why `pritatix` and `bali` are used is unclear. The runtime types these calls need live under `java.lang` and `java.util`, and the other `Signature` attributes in the related files already name `java/...` types. So these references are simply the wrong namespace.

The fix is a direct rename. `pritatix` becomes `java` in the using directive and in every fully qualified reference, and the signature string becomes `()Ljava.lang.String;`. I could instead keep the existing text by adding a namespace alias from `pritatix` to `java`. But that keeps a misleading name in every file and does nothing for the `bali` string in the attribute, which is plain text and not a type reference. Using the real names matches how the other affected files are written, such as `ParameterList`, `ProviderComponentList` and the table-design element. Those change the same way: base types, field types, explicit interface implementations such as `java.util.List.addAll`, and their own `toString` `NameSig` entries.

Nothing about behaviour should move. The regex check, the substring offsets, the `SINGLE_MEMBER` guard, the `isAll()` condition and the "name (text)" format all stay as they are. The comment about `mapMember` returning null, with that null added to the list as is, still holds. I need to confirm that `java.util` resolves the `it.next()` iterator usage and any other unqualified collection types in this file. I also need to check for any remaining `pritatix` or `bali` references in the files not yet touched, or the project will build with mixed names.

Tests should pin down the following:
- `formatDate` turns an eight-character value that matches the accepted pattern into the dashed form and leaves non-matching values alone.
- A non-single-member selection component raises `java.lang.UnsupportedOperationException`.
- A real space restriction throws, while null or an "all" restriction goes on to `searchMembers`.
- `ToString` still yields "name (text)".